The storage handed out by the storage access object no longer exposes map-specific reads such as the current template and trait data directly. The spatial map code that reads the template and per-plot trait values has to compile and keep working against the reworked storage API.

This class subscribes to TraitDataChanged and QuickNoteChanged. At construction it reads the current template from _storageAccess.CachedStorage and then calls InvalidateTemplate. Later it builds a TraitDataKey from the trait name, the repetitive date (or today) and the plot key, and looks up trait data the same way. Elsewhere in the codebase, CachedStorage is being reworked so that map operations like GetCurrentTemplate and GetTraitData go through AsMapStorage(). So both calls here need that step too. I'm not adding a cast or a local adapter, because the other spatial and note-taking callers use the same accessor and this class should match them.

Behaviour should stay the same. GetTraitData can still return null, and the existing null check stays. A test should confirm that the template loaded at construction is the same as before and that plots with no stored trait value still take the null path. The rest of the class is probably worth a quick check for other direct storage calls.